The social test suite's doc comments are labelled with internal job numbers: "Job 47", "Job 53", "Jobs 49 and 53", "the social jobs (47-55)", and stray asides such as "(job 53)". Those numbers point to a work plan that readers of the tests don't have, so they add nothing and are confusing. Each test summary and inline comment should describe the behaviour it checks in plain words, as "the social features" rather than numbered jobs. This should hold across all the social, gift, visit and leaderboard tests. The tests themselves must not change.

The class summary of SocialTests opens with "The social jobs (47-55) from the start". Nearly every test's summary then begins with a label such as "Job 47:", "Job 50 (the castle keep):" or "Job 54, the tweet:". One inline comment in the friend-invite test ends with "(job 53)". The text after each label already says what the test checks: the friend code sent from the invite dialog, the visit that fails, gifts without a Facebook session, the weekly board, the mailbox opening the social center, and so on. The label only ties the test to an outside numbering.

That numbering is the whole problem. Someone reading these tests later can't resolve "Job 49", and the numbers don't always match the subject cleanly. The gift tests cite "Jobs 49 and 53" together. The picture-cache rule is "Job 47/48". The visit summary adds "(job 47)" at the end of a sentence. So the number is noise, and it could look like a reference that ought to be checked. The fix is to drop the label and let the existing description stand.

I could have replaced each number with a short topic heading on every summary. I don't think that's needed. Most descriptions already name their subject in the first clause, so I just remove the prefix and capitalise the next word. Where the label carried the only topic, I keep that topic in words. "Job 54, the tweet:" becomes "The tweet:", "Job 50 (the castle keep):" becomes "The castle keep:", and "Job 53 from the gifting level" becomes "From the gifting level". The class summary's "social jobs (47-55)" becomes "social features". Inline, "(job 53)" simply goes, since the sentence about the dialog showing the player's own code is complete without it.

A few cases need care so the sentence still reads. The visit-success summary ends with "and its friend request sent (job 47)", which should end "sent." in its place. Some summaries start with a fragment after the number. The GiftTests class summary's "Job 49 from the start: social gifts are…" has to become a real lead, "Social gifts from the start: they are…". The Facebook gift summary needs a subject, so it becomes "Gifts through Facebook". The co-op leaderboard class summary had only "Job 55 from the player's taps", so it needs a subject there too, "The leaderboards from the player's taps". I'll leave the rest of every sentence word for word, so nothing about the described behaviour shifts.

The same labels run through the sibling test classes: GiftTests, SocialRuleTests, NeighborVisitTests and CoopLeaderboardTests. They get the same treatment in the same pass so no "Job" label is left anywhere. Afterwards I'll search the test project for "Job " and "job " in comments to catch any I missed. I'll keep that search to comments, not identifiers or strings.

No code changes here: the test methods, attributes, assertions and string literals stay exactly as they are. That includes the "Your friend code: " text compared in the invite test. So there's no new test to write. The check is that the suite still builds and every test still passes unchanged, which proves the edit stayed inside comments.